The reflection lookup for MonoGame's internal queued-work runner is now repeated in two places: inside idleSpinSync and in the loading loop in Game1. Each repeats the same string-based type and method lookup. Both spots should share one definition, so the fragile reflection lives in one place and stays consistent.

Right now idleSpinSync resolves the static Run method of Microsoft.Xna.Framework.Threading through reflection each time it is entered, then invokes it on every spin of its wait loop. That is what lets the GPU work for textures, queued by other threads such as the database building a Ship, actually get done. The loading loop in Game1 does the identical lookup as a local MethodInfo. Two copies of a lookup by name mean that if MonoGame renames the type or method, one copy could get fixed and the other missed.

I'll hoist it into a single public static readonly field on Game1, resolved once, and have both callers use Game1.runQueued. A static field fits because the method is static and needs no instance, unlike pumpEvents, which depends on the platform object and stays local. The explanatory comment moves to the field's summary. Behaviour should not change: the same Invoke(null, null) runs at the same point in each loop.